Showing the anchored navigation banner more than once causes two problems. When no title label is passed in, a fresh label is created every time, and the caller never gets it back to reuse. With the NotLoggedIn banner, each repeat call with the same button adds another tap action, so one tap runs the action several times. The caller should keep its title label, and one tap should run the action exactly once.

Right now, when `titleLabel` is null, the method builds a local `UILabel`, styles it and uses it, but never assigns it back to `titleLabel` and never attaches it to `controller.View`. Every call starts over with a new label. I want to assign the new label to `titleLabel` and add it to `controller.View` at the point it is created. I still need to check how `titleLabel` is declared and whether later code also adds this label to the banner, because I don't want it parented twice. Separately, for `BannerType.NotLoggedIn` the button gets a new `TouchUpInside` lambda on every call, and the existing comment already says this makes the action fire several times.

The lambdas are anonymous, so I cannot unsubscribe them. I will keep the last handler in a static `buttonHandler` field, remove it from the button before subscribing again, and then store the new one. Removing a handler that was never added to the button does nothing, so the first call is fine. A test should call the method twice with the same `BtnBannerText` and a null title. It should check that the title is non-null afterwards, then send `TouchUpInside` once and assert that the action ran exactly once.